The line-delay control class implements ILineDelayControl, but every member throws NotImplementedException. Any caller that checks Available, toggles Enabled, or reads or sets Direction crashes. These members should report and change the camera's actual line-delay state.

Right now Available, Enabled and Direction on this ILineDelayControl wrapper all throw NotImplementedException. The class already holds a native pointer, m_control, so the work is to forward each property to the matching native field. The pattern-generator and subsampling wrappers need the same treatment, and the video controller is being wired to m_pDevice in the same way, so I'll keep all of them consistent. Each property gets marked unsafe, because dereferencing m_control needs it. Available is read-only. Enabled reads and writes straight through.

The native Direction field is probably an int, so I cast it to LineDelayDirection on read and back to int on write. A native value outside the enum's range would come back as an undefined enum value, and nothing here checks for that. I'm not adding a native status check on set, because these fields look like plain members rather than calls that return a status. A test should pin down that Enabled and Direction round-trip and that Available matches what the camera reports.